The boot CD temp-file cleanup tests each build the same DeleteBootCdTemporaryFilesJob request inline: parent job, path to clean up, the "bootcd_tmp" template, the related boot.iso, the IOFacade and the rate calculator factory. Then each one initializes and runs the job. This copy-paste makes the tests harder to read and means any change to how the job is set up has to be repeated in every test. The mount tests elsewhere have the same duplication around building a read-only local mount request. I want each test to state only what differs, with behaviour and assertions unchanged.

In the cleanup test class, each test that exercises DeleteBootCdTemporaryFilesJob sets up the job the same way. It builds a DeleteBootCdTemporaryFilesJobRequest with ParentBackgroundJob from Parent(), PathToCleanUp set to the work folder, TemporaryDirectoryNameTemplate set to "bootcd_tmp", and RelatedBootCd set to boot.iso under _folder. It assigns a fresh IOFacade and RateCalculatorFactory, calls Initialize, and passes the job to Run. Two tests repeat this block verbatim. Nothing in the block varies, not even the work path, which is always _folder/work. What differs is the files written beforehand and the assertions made after.

I plan to pull the setup into a private helper that takes the work path, constructs, initializes and runs the job, and returns it so the callers can still assert on Progress and on the directory state. I keep the path as a parameter instead of computing it inside the helper, because both tests already compute `work` and the first uses it in its assertions. Building only the request in the helper would leave the Initialize/Run boilerplate repeated, and the tests never touch the job before it runs, so including Run is fine. Other tests in the class that build the job differently, for example with other facades, should probably stay as they are. That needs a look.

The mount tests get the same treatment. The read-only LocalMountJobRequest for a volume image, with a random temp mount point and the image added to VolumeImagesToMount, moves into a static helper taking IVolumeImage. That needs the RecoveryPoints contracts using. No test semantics change. The existing assertions stay: the work folder is deleted with Progress at 100, a missing folder still finishes at 100, and the mount failure and cancel cases behave as before. Those assertions are what pin the refactor down.